In Any mode, the permission check that takes optional read and write masks passes whenever any one mask is left null. A caller who asks "can this user do A or B" and leaves the other four masks unset gets true, even when the user holds neither A nor B. Null should mean "not asked about". Only the masks actually supplied should decide the result, so that Any mode stops granting access it shouldn't.

Right now the Any branch first checks whether all six masks are exactly 0. After that it ORs together six checks, each fed `mask ?? 0`. The existing comment says it openly: a null mask turns into 0, and `CanSingleMaskRead(0)` and the others pass because nothing has to be granted. So a single null parameter makes the whole expression true. There is a second, smaller issue in the all-zero test. Comparing a nullable to 0 with `==` gives false for null, so a mix of nulls and zeros does not take that first path. It only ends up true because of the null leak.

I want to skip the check for each null mask and call the check only when `HasValue` is true, passing `.Value`. I also want to change the all-zero test to `(mask ?? 0) == 0`. That way "nothing requested", meaning every mask null or 0, still passes as it did before. I could instead treat null as a mask that always fails, but guarding on `HasValue` reads more directly and keeps the Can* helpers unchanged. An explicit 0 mask that sits next to nonzero masks still passes its own check, as before. The comment needs rewording to match the new behaviour. The "all" path below is untouched.

Tests should pin down four cases. All masks null returns true. One granted mask with the others null returns true. One ungranted mask with the others null returns false, which is the regression. A mix of zeros and nulls returns true. Callers that relied on the old leak probably need a look.